The client no longer resolves `CommonMethods` and `App` the way it used to. Another type with the same short name is now reachable from the `Solsalio.Client` forms, so unqualified calls are ambiguous or bind to the wrong helper. This affects currency formatting, date formatting, SQL parameter creation and preference lookup. In the service-line detail view, the charged/claimed amounts and the payment, adjustment and transfer totals must keep showing exactly as before. Every such call across the client should bind to the framework's shared helper, and no displayed values or saved data should change.

In the service-line detail code, each monetary label is filled by calling `CommonMethods.FormatCurrencyString` on a double converted from a decimal. This covers the claimed/charged pair, the non-voided payment, adjustment and transfer sums, and the three totals. The totals add the service line's own Payments, Discounts and Transfers to those sums. The name `CommonMethods` is unqualified, so the compiler picks whichever type the file's using directives make visible. Once a second type called `CommonMethods` is in scope, that choice becomes ambiguous, or at least fragile.

The intended helper is `Tortara.Framework.Common.CommonMethods`. Other forms have the same problem with `FormatCurrencyString`, `RemoveCurrencyFormating`, `GetFormatedDate` and `CreateParamObject`, and the cast to `App` for preferences has it too. That cast should name `Tortara.Framework.Common.Forms.App`. I want every call site to state its target explicitly, so a later using directive cannot silently redirect it.

I could add a using alias per file or drop the conflicting using. An alias adds one more local name to learn in each file. Dropping the using might break other types the file relies on from that namespace. Writing the fully qualified name at each call is verbose but mechanical. It is the same in every file, easy to search for, and it leaves the rest of the using list alone. That is why I am going with full qualification throughout, including the eight formatting calls in this method.

One spot needs more than a rename. In the charge-edit form, the result of `RemoveCurrencyFormating(fixedAmount)` is assigned straight to a string. Another call in that same form already appends `.ToString()` to this method's result. So the framework version probably returns a non-string value, and I need to add `.ToString()` there so the following `Convert.ToDouble` keeps working. For the other calls I still need to check that the framework's overloads accept the argument types in use. In this method that is doubles from `decimal.ToDouble`; elsewhere it is plain doubles and `DateTime`. I also need to check that they format the same way, including culture currency symbols and parentheses for negatives. A difference there would change the labels even though the code only looks renamed.

The remaining client files that call `CommonMethods` or `App` unqualified need the same treatment. That includes the balance display form, the charge entry form and the location/provider save routine that builds SQL parameters. I still need to search the project for any other unqualified uses so nothing keeps binding to the other type by accident.

A test should pin down the displayed text, not just check that the code compiles. Take payments of 40 and 25 plus a voided 10, with the line's own Payments at 15. The Payments label should show 65 and the total 80, both in the expected currency format. Adjustments and Transfers should likewise add Discounts and Transfers. The claimed/charged label should keep its " / " separator. In the charge-edit path, editing a formatted amount such as one starting with the currency symbol or "(" should still parse to the right double.